Several tests unlock every level before starting the game by rewriting save.txt inline, replacing "B," with "D,". The same hidden string edit is pasted into many places, so if the save format changes, each copy breaks separately. The wanted outcome is one named, readable way in the test setup to say "all levels are unlocked."

Today the setup lambdas passed to new Game in these tests read save.txt through d.Lines, replace "B," with "D," on every line, and write the file back with File.WriteAllLines. That swaps each level's locked-looking state marker for the done-looking one. It works, but the intent has to be worked out from the string swap, and the same expression appears at least three times in this file: the level 5 setup that also copies Map5/modele.txt over map.txt, the door test on level 4, and the info-window test. Other test files are gaining setups that need the same unlocked state, for example the plate-point theory on level 2, so this is a good moment to give it one home.

I'll call an UnlockAll method on the setup object d and use it in all three places. The Map5 copy in the level 5 setup stays as it is. I'll put the helper on the setup object rather than in a static in this file so other test classes can use it too. It should keep the same behaviour: rewrite save.txt with every "B," turned into "D,". The existing tests that play levels 4 and 5 and open the inventory then pin this down without needing a new test.